The overload receiver only tells the audio device which of the two racks are present. The contents of the overload datagrams themselves never reach the device, so anything subscribed to it cannot react to overloads. Each received datagram should also be published to subscribers.

When a datagram arrives on PortNumber, the receive path works out Rack1Here and Rack2Here. It writes them to Rack1PresentSv and Rack2PresentSv on m_AudioDM, notifies both, and then sets Present on the first two entries of IO_RackArray. The raw payload sits in m_RXdata, but nothing ever hands it on. Subscribers see rack presence and nothing else, even though the class exists to receive overload data. I fill OverloadsSv on m_AudioDM with m_RXdata and call NotifySubscriber on it right after the presence notifications, in the same block. That way it follows the same set-then-notify pattern already used for presence and runs under whatever conditions already guard that block.

I still need to confirm that OverloadsSv's Data type accepts m_RXdata as it is. Subscribers probably get the buffer itself rather than a copy, so if m_RXdata is reused for the next receive, a subscriber that keeps the reference could later see it change. I should look at how m_RXdata is allocated on each receive before deciding whether to copy. I also update the class summary to mention OverloadsSv. A test should send a datagram and check that OverloadsSv's subscriber is notified with data matching the received bytes, alongside the existing presence notifications.